The receivables grouping list (agrupamentos of contas a receber without NF-e) no longer builds against the current Titanium controls library. Its column definitions, filter title labels and alert messages pass named arguments that the library's ColunaTexto, ColunaComposta, ListaBase.AdicionaNovoTituloFiltro and MensagemAlerta.Exibe no longer accept. The screen should compile again and look and behave exactly as before: the same column widths and alignments, the same coloured filter labels in the same order, and the same orange warnings when deleting a grouping. This matters because one broken screen blocks the build for the whole application.

This screen builds its grid from ColunaTexto and ColunaComposta entries. Each entry except Cliente gives its alignment through a named argument called StringAlignment, using AlinhamentoColuna.Direita or AlinhamentoColuna.Centro. It then adds four filter title labels through AdicionaNovoTituloFiltro, and the two value labels get their colour from a corTexto argument: DarkMagenta for the period and Green for the client. In ListaBaseExcluiSelecionado, the two guard messages are raised through MensagemAlerta.Exibe with fundo set to CorFundo.Laranja. One message covers the case where nothing is selected. The other covers a grouping that already has receipts, where valo_liquidado is greater than 0.

The parameter names in the Titanium controls have been harmonised. Judging by the other screens being updated alongside this one, the column constructors now take largura and alinhamento. AdicionaNovoTituloFiltro now takes frente for the text brush. MensagemAlerta.Exibe now takes corFundo, and Pergunta uses corFundoJanela, botoes and tempoEspera. The CorFundo enum spells its member Informacao without the accent. Named arguments bind by name, so every call here that uses an old name is now a compile error, even though the values and their meaning are unchanged.

I plan to rename the named arguments at each call site and leave the values alone. I could switch to positional arguments instead. That would be fragile, though, because these constructors and methods have several optional parameters, and their order is exactly what can shift between library versions. Named arguments are what protect against that. I could also add compatibility overloads in Titanium that accept the old names. That would leave two spellings to maintain, and the rest of the project is already moving to the new names. I will not touch the enum values the screen uses. It already calls AlinhamentoColuna.Direita and Centro, and the library side keeps Direita as an alias. A Right alias is also being added there for callers that use the English name.

The order of the filter labels must not change. The comment says the labels are indexed in the order they are added: 0 is the period caption, 1 the period value, 2 the client caption and 3 the client value. exibeFiltrosAtivos writes into them by those indexes. So I will only rename the brush argument and keep the four calls exactly where they are. The ColunaComposta for Vencimento keeps its initializer block with BindingTexto and the MultiBinding through ContasStatusForegroundConverter. Only the constructor argument name changes there. The irregular spacing, on Vlr.A RECEBER and on the entries written as "),0.10", has no effect on behaviour.

Other screens in the project make the same kind of calls: ContasPagar, the Adiantamento list, the CaixaDiario and DecimoTerceiro reports, and probably more. Each needs the same renames, otherwise the build still fails elsewhere. I should search the solution for the old names StringAlignment, alinhamentoColuna, tamanho, corTexto, foreground and fundo, and for CorFundo.Informação, to catch every remaining caller. Screens that hit missing extension methods after the library update probably also need a using for System.Data.Entity, but that is a separate fix from this screen.

No automated tests cover these WPF screens, so the check is mostly the build and a manual pass. The solution has to compile. The Nº Lançamento and money columns should be right-aligned, and the date, carteira, baixa and status columns centred. The period and client labels should fill with DarkMagenta and Green text. Trying to delete with nothing selected, or deleting a grouping with valo_liquidado above zero, should still show the orange alert and return focus to the search box.